When the worker runs svn with credentials the user just entered, it passes the password as a command-line argument of the svn process, so it shows up wherever that process's arguments can be read. The password should reach svn another way, and never appear in the spawned command line. The username, the "don't save credentials" choice and every other svn call must keep working as they do today. Calls made without entered credentials, and calls to other programs, should not change.

Today, when the auth prompt comes back accepted, the handler reads the user and password from Ipc and puts "--username", user, "--password", pass into the static login list. If saving is not allowed, it also adds "--no-auth-cache". The svn runner joins common, trust, login and the caller's args and hands them to Exec. Exec starts the process and closes its standard input right away without writing to it. So the password only ever travels in the argument list.

svn can read the password from standard input when given "--password-from-stdin", and Exec already redirects stdin. So I keep only the username and that switch in login, and hold the password in a static field. Exec gets an optional input string. It writes that string before it closes stdin, and the runner passes the password only when login is non-empty. The default of null leaves every other Exec caller alone. I prefer this to an environment variable or a temp file because it uses a switch svn already provides, and it needs no cleanup. The client probably has to be recent enough to know that switch, which I should check.

Some edge cases. svn probably reads only the first line, so a password with a newline in it would be cut off. Reset clears state, and it still needs a look to decide whether it should also clear the password field. A test should check three things. The svn arguments never contain the password. The password arrives on stdin when credentials are set. Nothing is written when login is empty.